Filtering the customer aged detail report on balance owing (for example, balance owing greater than 100) does not work. The filter should keep only customers whose balance owing meets the condition and drop every line of the other customers. Users expect the balance owing filter to narrow the detail report the same way the other report filters do.

Today the sort/filter field 2, "RPTOPTN_VENCENAGE_BALOWE", is registered with a ReportFilterNumericType but is not tied to any report column. Every detail column is a plain SimplyReportColumn without a property name. The on-the-fly filter reads values through column property names, so it probably has nothing to compare a balance owing filter against. I will make the detail columns typed column infos that carry property names: TextColumnInfo for Source, Type and CurrencyCode, DateColumnInfo for TransDate, and DoubleColumnInfo for Total (TotalDue) and CurrentAmt. Then I will bind field 2 to VCAgedDetColumns.Total, so the filter reads the party row's TotalDue. That is better than adding separate filter logic in the builder, because it reuses the generic filter path. I will update the class comment to explain why the columns have property names.

The test posts the usual customer account and a 50 invoice for Bolt (customer 2). It sets a user-defined filter with field 2, GreaterThan, and the text "100" on the detail (non-summary) report. It asserts that rows come back and that every row belongs to VCId 1 (Acme). So the whole party is filtered on its total, not on individual lines.